The Select method in the CRM business layer for CRMDoServiceModel stores its result in a local variable whose name mixes in a Turkish word and a non-ASCII character, "CRMDoServicetanımla". Rename it to a clear English name so the code is consistent and easy to read. This is part of a wider cleanup of the CRMBLL classes, and behaviour must not change.

Today Select creates a new CRMDoServiceModel and holds it in CRMDoServicetanımla. If the incoming model is not null, it replaces that value with the result of CRMDoServiceDAL.Select, passing GCRMDoServiceID, two nulls and DatabaseName, and then returns it. The logic is fine. The problem is only the name: it is hard to read, it mixes languages, and the ı character can trip up tooling and searches.

I'll rename it to selectedModel, which says what the value is. I'm keeping the default-constructed instance for the null case, because callers may rely on getting an empty model rather than null, and changing that would be a separate decision. The same cleanup is happening in sibling classes, where needless result locals in CanDelete and SelectAllByDataSet get folded into direct returns. The variable is local, so nothing outside this method needs to change. A test should check that a null argument still returns a non-null empty model and that a non-null argument returns whatever the DAL returns.